The usage-tracking action names are inconsistent. Some are SCREAMING_CASE, some have underscores, and some are vague ("ShowSources", "ViewDependent", "TreeItemClickedInMostSelectedItems"). That makes the analytics dashboard hard to read and hard to group by product area. Every tracked action should use a single naming convention that says which area it belongs to (PPT, XLS, WRD, Lib) and what happened. The events recorded and when they are recorded should stay the same.

In this library pane view model, three StatsTracker.TrackSingleAction calls use old LorviLinActions members. The first fires when a non-null item is picked from the most-selected-items popup, just before GoToSelectedItem and HideMostSelectedItems; it uses TreeItemClickedInMostSelectedItems. The second is at the end of the source-slides view setup, after the CurrentSubItemChanged handler is hooked and RefreshSources runs; it uses ShowSources. The third is after ResultsViewModel.ExpandMultiple on the dependents; it uses ViewDependent. I am moving them to LibMostUsedListClick, PPTViewSourceSlides and PPTClickViewDependentSlides, so the prefix shows the area: library list versus PowerPoint slide views.

This is a rename of members only. No call moves, so the null check on _searchBarPopupSelectedItem and the ordering around each call stay as they are. The rename covers the whole project: auto-update, Excel theme editing, templates, preview mode and others all move to the new names, and some callers share a name, such as PPTItemUpdated for both shape and text updates. The enum itself has to be updated in the same change. I still need to check whether the backend maps these by name or by numeric value before old members are dropped. A test should confirm that each of these three entry points reports the new action name exactly once.